This thumbnail code is cluttered with casts that do nothing: `this` cast to `IS2DataProxy` before calling its own data accessors, `null` cast to `Bitmap`, `Brush` or `Graphics` before `reset`, `this` cast to `object` for `GC.KeepAlive` and `GC.SuppressFinalize`, and numeric casts to types the values already have. The noise makes the bounds and size arithmetic hard to read and review. The code should read plainly and behave exactly as it does now: same bounds checks, same byte counts written, same return values, same disposal behaviour. The same tidy-up is happening in the related IS2 segment files.

The thumbnail data class and its smart handle reach their own members in a roundabout way. `IsInitialized`-style checks, the thumbnail bitmap builder, `ReleaseIS2Data` on a null bitmap, the header pointer fallback and `SerializeToFile` all call `((IS2DataProxy)this).GetIS2DataPtr()` or similar. Every `reset` to null on a `BitmapHandle`, `BrushHandle` or `GraphicsHandle` passes a typed null. Every `GC.KeepAlive` wraps `this` in `(object)(...)`. Arithmetic carries casts such as `(uint)GetIS2DataSizeBytes()`, `(long)GetIS2DataSizeBytes()` and `(uint)this.GetIS2DataEmbeddedVersion()`. None of this seems to do anything. It just hides what the code means, so I want to drop it.

The main risk is that a cast which looks redundant is really choosing something. For the interface casts, I still need to confirm that `GetIS2DataPtr`, `GetIS2DataSizeBytes` and `ReleaseIS2Data` are ordinary members reachable through `this`. If any is an explicit interface implementation, or is hidden by a `new` member, removing the cast either fails to compile or silently binds to a different method. For the typed nulls, `reset(null)` only compiles cleanly if, among each handle's `reset` overloads that take a reference type, one is more specific than the rest. A compile error here is harmless, but I should check there is no overload that would now win. `GC.KeepAlive` and `GC.SuppressFinalize` take `object` anyway, so those casts are pure noise.

The numeric casts need the most care because they sit in the bounds check and the serialized size. In the blob bounds check, `m_thumbnailDataBlobOffset` looks like a `uint` (it is reset with `0u`). Adding it to a `long` product already promotes it to `long`, and comparing against the data size promotes that too. So dropping the explicit `(long)` casts keeps a 64-bit comparison, and the overflow protection the comment describes is preserved. In `SerializeToFile`, `GetIS2DataSizeBytes() - tgtBufOfs` and `GetIS2DataSizeBytes() + imgDataSize` stay unsigned only if the accessor returns `uint`. I probably rely on that, and it is worth confirming. Otherwise the subtraction type changes, and so does the wrap behaviour the comment warns about. The same goes for `GetIS2DataEmbeddedVersion()` being compared against the V2 magic. The `(byte*)` around the pointer sum is redundant only if `GetIS2DataPtr` returns `byte*`.

One spot is not purely cosmetic. In the smart handle's `reset`, `(object)oldPtr != (object)_new_ptr` forces a reference comparison. That comparison guards against disposing an object that is still held. Writing `oldPtr != _new_ptr` is equivalent only if `RomulusThumbnailDataRoot` has no user-defined `==` or `!=` operator. I need to check that before relying on it. If such an operator exists, I keep the object casts or use `ReferenceEquals`.

I considered leaving the casts alone and touching only new code, but the other IS2 segment files are getting the same cleanup. Mixing both styles would be worse than either. A wider refactor, for example caching `GetIS2DataPtr()` in a local, would change more than readability. I keep this change strictly to cast removal, so that behaviour can be argued line by line.

Tests should pin down what must not move. An in-bounds bitmap thumbnail should still decode to pixels. An offset plus width times height times two that exceeds the data size should still give the ForestGreen placeholder, including with large dimensions that would overflow `int`. `SerializeToFile` should still write the data from the blob offset onward and return the data size plus the extra header bytes. Byte-swapping should still pick 13 or 14 ints by header version. Resetting a handle to the object it already holds should not dispose that object.